Two problems with the HTTP helper. First, posting text that contains non-ASCII characters, such as Chinese field names, arrives at the server with those characters turned into '?', even though the request says it is UTF-8. Second, a request that fails with no error callback given crashes with a NullReferenceException when it should simply return the empty result. Both should behave properly.

The post path builds its body with an ASCIIEncoding. That encoding replaces every non-ASCII character with '?', yet the content type is still sent as "text/html;charset=utf-8". The encoder should match the declared charset, so I switch it to a UTF8Encoding and leave the header as it is. I could have changed the charset to ASCII instead, but that would lose the Chinese text outright. Switching to UTF-8 changes nothing for pure-ASCII bodies, because their bytes are the same in both encodings.

ReadCallbackError calls myRequestErrorBack directly, so a caller who passes null gets a NullReferenceException instead of the error being dropped. I add a null check and skip the call when no callback is set. The tests should post a body with a non-ASCII field name and check that the server echoes it back intact. They should also call OpenHttp_Get_Sync against a server that is down, with a null error callback, and expect "" with no exception.